Creating a corporate account sometimes links the new subaccount and contact to the wrong records. The code inserts a corporate account and then a subaccount, and after each insert it takes the highest ID in the table as the new row's ID. If another session inserts into the same table at about the same time, the wrong ID gets picked up. Each step should reliably use the ID of the row that was just inserted on this connection.

Right now the code runs the CorporateAccounts insert on the connection from CtrlBase.GetConnection(). It then runs "SELECT MAX(CorporateAccountId) AS CorporateAccountId FROM CorporateAccounts" and binds the result to the Subaccounts insert. After that it does the same with MAX(SubaccountId) before inserting into CorporateAccountContacts. MAX over the whole table returns whatever ID is highest when the query runs. A concurrent insert from another connection can land in between, so the wrong parent ID gets bound. Explicit ID values or reused gaps could also break the MAX approach.

I am replacing both selects with LAST_INSERT_ID(), which MySQL tracks per connection. That only works if each select runs on the same connection as its insert. The corporate account command gets its connection from CtrlBase.GetConnection(). I still need to check that the select commands are given that same connection or transaction, and not a fresh one from another call. I am wrapping the value in CAST(... AS SIGNED) because LAST_INSERT_ID() comes back as an unsigned 64-bit value. The parameters expecting it are typed MySqlDbType.Int64, so the signed cast probably keeps whatever conversion the reading code does working as it did with MAX. Reading the insert command's LastInsertedId would also work, but keeping the separate select commands changes less of the code around them.

A useful test creates a corporate account while rows are inserted concurrently on another connection. It should check that the new subaccount's CorporateAccountId and the new contact's SubaccountId point at the rows that were just created.